A request to the TM status lookup endpoint with a malformed ClassIds value, such as "3,x,12", currently throws during parsing and fails as a server error. Such input should instead be turned away as an ordinary validation failure that tells the caller the request is wrong.

Right now, when ClassIds is non-empty, the handler splits it on commas and maps each piece through int.Parse before passing them to filter.AddClassIdList. The existing comment already admits that any non-integer item makes int.Parse throw. So a client typo shows up as an unhandled exception instead of a bad-request answer. I could switch to TryParse inside the handler and skip bad items. But silently dropping ids would widen the filter without telling anyone. The endpoint sits on the same framework as the other endpoints, which declare a nested RequestValidator : Validator<…>. So I'll add one here with a Must rule on ClassIds. The rule accepts an empty or null value, or one where every comma-separated piece passes int.TryParse.

Once that is in place, the handler's int.Parse can stay and its comment should say the validator has already rejected bad items. Edge cases deserve a look. A trailing comma or "3,,7" gives an empty piece that TryParse rejects. int.TryParse probably tolerates surrounding whitespace such as "3, 7", and int.Parse should then accept the same input, so validator and handler agree. Tests should check that "3,x" produces a validation error and not a 500, that "3,7,12" still filters, and that an absent ClassIds passes.